The exam date filters in the desktop main window (Today, Last seven days, Last thirty days, Last one year, All) take their labels from a short `Localization.Resources` reference. That reference no longer clearly points at the shared FSConnect localization resources, so the view model fails to build or may pick up the wrong resource class. The filter labels should come reliably from the FSConnect localized strings, so the main window builds and shows the right translated text. The filters' date behaviour must not change.

The view model builds a list of `ExamFilter` entries. Each entry has a `Label`, a `Predicate` that, except for All, compares stored UTC exam dates against local times converted to UTC (and skips deleted exams), and a `TimeRange`. Every label is written as `Localization.Resources.MainWindow_Filter_*`. C# resolves that partial name by searching outward from the enclosing namespaces under `Telvevan`. Namespaces and usings are being reshuffled across the project, so which `Localization` it finds probably depends on what else is in scope. The strings I want live in `Telvevan.FSConnect.Localization.Resources`, and that namespace is already imported elsewhere in the project.

I am going to write the fully qualified `Telvevan.FSConnect.Localization.Resources` at each of the five labels. A `using Telvevan.FSConnect.Localization;` would not fix the `Localization.Resources` form, because a using directive does not expose a nested namespace by its last segment. It would also mean shortening the references to `Resources`, and that could clash with other `Resources` classes, since other files import namespaces such as `Telvevan.Core.Presentation`. An alias would work, but full qualification is the most explicit fix and touches only these lines.

The predicates and time ranges stay exactly as they are, including the one-year filter's `TimeRange`, which starts from `DateTime.UtcNow` while Today, Last seven days and Last thirty days start from `DateTime.Today` and All has no start. This is only a naming fix. Any other file that uses the bare `Localization.Resources` form probably needs the same treatment, and I should search for it. A test should check that the view model compiles and that each filter's `Label` equals the matching FSConnect resource string under the current culture.